In a hosted story game, slowing a joined player has no effect on that player's game. For example, a slime's goo lands on the host's copy of the joined player, but on the joined machine the player walks at full speed. So the host sees a slowed player and the player sees a normal one. These status messages from host to client need to reach the joined game and take effect there, so both sides agree on how fast the player moves. A regression test should prove this end to end with two real game processes.

The host sends entity, world and status messages as type bytes from the PacketType enum. In the present enum, only PlayerMask_ReceivedPackets, C_ADDEBUFFCLIENT and ThroughCutscene have explicit values. Everything from C_ADDEBUFFCLIENT onward simply counts up from 200. So C_DIR_PC_NEWMOVESPEED goes out as 202, and the rest fall in the range 200 to 220. The client's parser, _Network_ParseServerMessage, probably reads fixed bytes such as 68 for a player's new move speed. It then either ignores the host's message or takes it for something else. That would explain the symptom: the debuff sits on the host's copy, but the client's own player, driven by its local input, never hears about it.

The fix is to give every member the byte the parser actually expects. I could instead add a translation step at the send site, but the enum is the one place both ends share. Making it match the parser fixes every message type at once, not just move speed. Two points need care. DIR_DIRECTMESSAGE and ThroughCutscene both become 253. That is intended, since it is the same wrap the parser unwraps and lets through while logic is paused or a cutscene runs. World becomes 255, and World_TornadoThrow is a sub-type of it rather than a top-level type. I also want the summary comment to say all this, so nobody "tidies" the values back into a sequence.

For the test, I host a story game, start a second game that takes the host's character, and wait until it joins. Then I press Z to enter, and wait for InGame with zoning finished and every player bInitializedToServer. I drive the second game's own window with xdotool key presses and measure the joined player's position as the host sees it. That shows the client's locally walked movement as it comes back to the host. I walk Right, then Left to return, then apply a 50% move-speed debuff on the host's copy and walk Right again. Walking the same direction both times keeps walls and slopes from skewing the comparison. A finally block gives focus back to the host window, and another returns to the main menu.

The assertions are deliberately loose. The free walk must exceed 20 px, which proves the keys actually reached the second window. The slowed walk must be under 75% of the free walk. That leaves margin for network lag and timing jitter, but it still fails if the slow never arrives. The failure message includes both distances.